In Query Analyzer, File > Open treats every chosen file as a query. Picking a schema (.nhs) file opens it as a new query tab instead of in the DDL editor, unlike opening it from the main window. Query set, UDX and plan files likely have the same problem. Query Analyzer's File > Open should send these file types to the main window, so each opens in its proper editor. Separately, Results > Clear with the last result tab selected misbehaves under Mono and should empty the results. Both cases need tests so they don't regress.

Today the Query Analyzer's File > Open handler loops over the dialog's FileNames and calls OpenFile on each one, so every file becomes a query tab whatever its type. The main window already routes files by type through OpenFiles. Calling that with the whole selection is probably the simplest fix. Adding a second extension switch inside the analyzer would drift out of step with the main window. The only thing to keep is that plain SQL and text files still end up as query tabs.

The results tab control colours each close button by comparing SelectedTab with the page being laid out. Under Mono, clearing the results lays the tabs out while the selected page is being removed. Probably at that moment SelectedTab no longer matches any page being drawn. Comparing SelectedIndex with the index is steadier, and I'll do that in both places. In the existing results test, I'll select the last page, click mnuResultsClear, and assert that TabCount is 0. Selecting the last page is the case where the removal and the layout collide.

For the schema test, I'll create a DBSchemaDataSet for PostgreSQL, add one database row, and WriteXml it to a uniquely named .nhs file in the temp folder. Then I open a connection and record the tabQueries tab count. I drive mnuQueryOpen with WhenShown: it puts the path into the dialog's editable combo box and presses Open. I expect exactly one frmEditDDL among the host's MDI children and an unchanged query tab count, which shows the file was not also opened as a query. Afterwards I hide and dispose the editor so it can't leak into later tests.

The DDL editor's Load adds itself to crash recovery. The program starts that service and these tests don't, so a ThreadException surfaces while the editor is shown. The menu-merge test already swallows it with a local lambda. Now two tests need the same handler, so I'll pull it into one static method with a comment explaining why. The handler is attached only around the part that shows the editor and detached right after, so real failures elsewhere in the tests still surface.